The test class for the layered configuration manager imports the manager under a local alias called "Settings". That name is too generic: it is easy to confuse with the project's own settings types and with VB's built-in settings support, and it may clash with or shadow them. A reader also cannot tell that it means the layered configuration manager and not a simple settings bag. The tests should refer to the manager by a clear, distinct name that says what it is, while every test keeps checking exactly what it checks today.

Right now the file opens with an import that aliases RenroTia.ConfigurationManager.ConfigurationManager as Settings, and every test builds instances through that alias. The layered-include test uses New Settings(Doc(...)) and then calls AddSettingLayer. BadIncludeThrows does it inside an Assert.Throws lambda. TypedGettersReadWhatSetterWrites passes a DocumentElement. SaveUserSettingsWritesOnlyTheTopLayer constructs it twice. ReadAppConfig uses the section-name constructor. The app-domain test uses GetType(Settings) to find the assembly's CodeBase so it can set ApplicationBase.

The trouble is the name itself. "Settings" is about the most overloaded identifier a VB project can have. The My.Settings machinery creates a member of that name, and other projects in the solution may declare one too. An import alias with that name can make a reference ambiguous or quietly bind to the wrong type depending on scope, and I'd want to check how the test project's own settings are set up. Even with no real clash, the alias hides the important fact: this type stacks layers of XML, where a user layer overrides a base layer, which overrides the built-in defaults. A name that says "layered" fits what these tests do, because two of them are about layer precedence and about writing back only the top layer.

I could drop the alias and write the fully qualified ConfigurationManager. That name collides in a different way with System.Configuration.ConfigurationManager, which the app.config test is close to in spirit, and it would make the lines long. The namespace and the type are both called ConfigurationManager, so writing ConfigurationManager.ConfigurationManager everywhere is noisy. A descriptive alias keeps the call sites short and leaves no doubt. LayeredSettings says what the type does without pretending to be its real name.

This is only a rename inside the test file, so every use of the alias must change together: each New Settings(...) and the GetType(Settings) in the AppDomainSetup. If I miss one, the build fails or the reference binds to some other Settings type. I leave the fully qualified RenroTia.ConfigurationManager.AppSettings.GetLongOption call in ReadAppConfig alone, because it never went through the alias. The config XML strings name the section handler by its full type and assembly name, so the alias doesn't affect them. After the rename I should search the file for any bare "Settings" token that still refers to the manager, and make sure that names like AddSettingLayer, AddEmptySettingLayer and SaveUserSettings stay untouched. They are member names, not the alias.

One subtle spot is the GetType call. It has to resolve to the manager's assembly, because that directory becomes the ApplicationBase for the child domain, and the child domain then loads the section handler from there. If the old alias had ever bound to a settings type from another assembly, this test would have set the wrong base. The new name removes that risk.

No new test is needed, since behaviour doesn't change. The existing tests are the check. Layer precedence, the include and alternate-file errors with their exact message fragments, the typed getters with their fallback defaults, saving only the top layer, and reading the app config through the section handler should all still pass. A clean compile of the test project with no ambiguity warnings is the main signal that the rename is complete.